The notification delay table in AppEventHandler is cluttered with meaningless `(int)1 *` prefixes that obscure the actual durations. The notification text array is sized with a hard-coded 7 that silently has to match the number of scheduled delays. Clean up the delays and keep the text array's size tied to the delays, so adding or removing a notification can't cause a size mismatch.

Right now NotificationsTime holds seven delays. Six are written as `(int)1 * N * 24 * 3600`, and one is the raw value 2074000 with no comment. The cast and the multiply by one do nothing, since these are already int literals. They only make the entries harder to read. Dropping them leaves the same values and the same `//N days` comments, and 2074000 stays as it is. Separately, NotificationsText is allocated as `new string[7]`. That works only because the time table happens to have seven entries. If someone edits the table and forgets to update the 7, the arrays no longer match. Depending on how they are iterated together, that could mean an index error or some delays without text.

Sizing NotificationsText from NotificationsTime.Length makes the time table the single source of truth for the count. The fill code still assigns each index by hand from NOTIFICACIONES/NOTIFICACION_XX keys, so that part still needs attention whenever the table changes. A test should check that both arrays have the same length and that every delay value is unchanged.